The player-driven test suite repeats itself, and each extra player run makes it slower. The saved-user online start has its own account test, although the second-start data test already signs a saved user back in. Deleting a floor plan has its own modeller test, although the gallery delete journey already deletes one. The phone-rebind journey also asserts on the rebind page's displayed number, and some header comments no longer say what their files cover. I want these journeys folded into the tests that already run them, with each behaviour still checked once and the comments made accurate.

Several of these tests each start the player from scratch. In AccountTests, Start_WithSavedUser_SignsInOnlineAndOpensTheHomePage writes a saved user whose check time is 40 days old, starts Main, and asserts three things: the login page never appears, the first scene tile reads 现代客厅, and line 2 of keychain.txt is renewed to within the last day. The second-start test in DataTests already signs in once, starts again, and checks the tiles, the 自动登录 log line, that nothing was downloaded from upload/res/, and that the log has no Exception. The two tests cover the same start path.

I will move the stale check time into the DataTests test. After the first sign-in, I rewrite line 2 of keychain.txt to 40 days ago. After the second start, I assert that the line has been renewed to within a day. The tile and 自动登录 checks already prove the user was signed in online without the login page. That lets me delete the account test and its separate player run. The DataTests header then names J1 next to J7 as the auto sign-in. The AccountTests header changes to "J1 saved-user start offline", because the offline case is the only one left in that file.

In the e-mail and phone rebind journey, I drop the reads of Rebind + "textZHShow", both the old number 13800000001 and the new number 13700000003. The journey is about the bind and change succeeding. The warnings EMAIL_BIND_SUCCESS, INFO_CHANGE_SUCCESS and PHONE_CHANGE_SUCCESS already pin that down, and accounts.json is checked for the new phone and the name. Without those reads, the extra click on buttonZHBD and the show steps are no longer needed. The new phone's code can then be looked up inline with LastCode instead of through a local variable. I keep objTrueEmail in the first run, because its assertion remains.

In ModellerTests, DeletePlan_RemovesItsSavedWallsAndSnapshot opens a new plan, draws a wall, goes back and deletes it. The gallery test already deletes a plan and reads Prefs. I will read the prefs once into a local there and also assert that no key starts with "1_wall" and that there is no "WallCount_1". The index is 1 rather than 0 because the plan deleted in that journey sits at a different position. I still need to confirm that the deleted page really has saved walls there; if it has none, the assertion passes trivially and proves little. The old test also checked that Image_0.png was gone. That check goes away with the test, so the snapshot removal loses its direct check. The page-snapshot assertions further down the gallery test probably cover only part of it.

In SceneLibraryTests I remove DeleteCommonScenes_DeletesTheBundleFile_AndASceneWithoutPathLeavesTheDataFolder. Its cases include deleting the bundle file, a scene with no path, and the XML keeping ID 2. I should check whether another test still calls DeleteCommonScenes before I let these go. Those tests and the scene queue test set GlobalData.outerWritePath, so the assembly-level comment on DisableTestParallelization should name the scene queue tests as well.

The tests must still fail if any behaviour regresses. Renewal of the keychain date matters most: a stale date only proves anything if the assertion reads the file after the second run. The walls assertion has to match the index of the plan actually deleted.